Updating one withheld-tax row of a payment overwrites every withheld-tax row that shares the payment's UUID. For example, changing ISR also rewrites IVA with the same values. Only the row for the given payment and tax should change, so the other taxes of that payment keep their amounts.

Right now the retained-tax update statement sets Impuesto, Importe, Procedencia and IdGuidPagoImpuesto but filters only on UUID. A payment with both ISR and IVA withheld has two rows with the same UUID, so update(PagoImpuestoRetenido) collapses them into one set of values. The doc comment even says so. The fix is to narrow the WHERE clause to UUID, IdGuidPagoImpuesto and Impuesto. Those are all values the instance already carries, so callers don't have to change. The key is to filter on the incoming values: a row is found only when its IdGuidPagoImpuesto and Impuesto already equal the new ones. Those two columns therefore can no longer be changed through this method, and a caller that tries will get false because no row matches.

The transferred-tax repository has the same flaw. There I filter additionally on TipoFactor and TasaCouta, because its rows differ by rate as well. Both doc comments need rewording to match. A test should create a payment with two withheld taxes, update one, and check that the other keeps its Importe. The same check applies to the transferred taxes.